The boss-configuration builder is hard to read and review because its locals and parameters have names that say nothing about what they hold: `obj`, `_obj`, `list`, `item`, `act`, `_copy`, `bs`, `lbs`, `otObjV`, `i`, `t`. One local called `activate` actually holds a skill list. Anyone checking how boss configs are copied, cycled and merged has to trace every variable by hand. I want these names to describe their contents, with no change at all to how boss configurations are produced, so that later fixes in this area are easier to make and review.

The builder loops over `_bossConfigs` week by week, sets `_week`, and picks a layout builder from the group's "type". It then appends the results to that week's list. Each layout builder calls `getObj` to copy a source config, chosen by index modulo the source count, into `_bossConfigList`. It then merges activation, community, orbit or skill data through `updateActivateObj`, `updateSkillObj` and the two `updateObj` overloads. The logic is fine to follow. The names are not. Almost every builder calls its working boss dictionary `obj`. The four-argument `updateObj` sets `_obj` right next to `obj`, so the two are easy to mix up. `updateSkillObj` calls the skill list `activate` and its first entry `act`. In `getObj` the two lists are `lbs` and `bs`.

I'm doing a rename only, because the aim is readability and any change in behavior would defeat the point. I'll use `bossConfig` for each per-boss copy and `weekEntry` / `weekConfigs` for the week loop. In `getSourceConfigs` the result becomes `sourceConfigs`. The dictionary being written in `updateActivateObj`, `updateSkillObj` and the four-argument `updateObj` becomes `target`, and its inner dictionary becomes `nested`. In `updateSkillObj` the names become `skillList`, `listCopy` and `firstEntry`. In `getObj` I'll use `bossConfigList` and `sourceConfigs`, which match what callers pass. In the recursive merge, `otherValue`, `current` and `added` replace `otObjV`, `i` and `t`. Naming `t` there as `added` also removes a clash in meaning with the `t` that serves as a boss index elsewhere. I'm leaving the two-argument merge's parameters `orObj`/`otObj` and the method names alone. Renaming methods would touch more call sites for little gain.

I could also restructure the repeated copy-then-activate pattern in the builders, since the code suggests it. But mixing a refactor into a rename makes review harder and risks changing behavior, so that stays out of scope.

The real risk with renames in C# is scope. A new local must not reuse the name of a local or parameter in an enclosing scope. In the orbit builder, `bossConfig` is declared in both the inner formation loop and the `else` branch. Those are sibling scopes, so that's fine, just as `obj` was. `nested` appears in both `updateObj` overloads, but they are separate methods. In `getSourceConfigs` the local `sourceConfigs` only matches locals in other methods. I still need to check that `weekConfigs` and `weekEntry` don't clash with anything else declared in the week-loop method. The comments mention these variables only loosely, so they still read correctly.

Other files in this pass get the same treatment: hero bullet positioning, the lives display and a drumstick stage. I'm keeping those strictly to renames as well. Nothing outside this method body refers to these locals, so no callers change.

The test should pin today's output, not new behavior. Sources cycle modulo their count, so 2 sources give 0, 1, 0, 1. `originBossIndex` copies `bossIndex`. `updateObj` copies the nested dictionary so shared source configs stay unchanged. Numeric merge values are added to existing ones, and x and y are divided by the group size when `valueType` is "float". `updateSkillObj` changes only the first entry and returns early when the key is missing. Building the same week configs before and after the rename and comparing them confirms it is a pure rename.